The shared rejection and result enums are being renamed to a common vocabulary. Examples: LevelTooLow wherever a character is under the required level, and more descriptive names such as NoSuchZone, OtherMap, GateSealed, NeedTicket, NotFromHere and NoSuchPlace for travel refusals. The client's world view still switches on the old TravelRejection names, so it no longer compiles against the shared protocol. It needs to follow the new names and keep every player-facing message unchanged.

The world view maps each TravelRejection value to a localized string. That covers an unknown zone, a full zone, a zone on a different map, the zone you are already in, a realm that is locked or whose gate is closed, a missing ticket, a map that forbids travel, and an unreachable target. Anything else falls to the generic "Server từ chối" line.

The enum members are being renamed. RealmLocked, for example, becomes LevelTooLow, matching how the other enums now use that name (the class-advance, Thần Binh, giftcode and meridian checks). Because of that, every case label here has to follow. SameZone and ZoneFull keep their names. It is purely a rename, so each old label maps one-to-one onto its new name. I keep every Loc.T string and the zone-index formatting exactly as they are, so players see the same text.

I won't add aliases or keep the old names around. That would leave two vocabularies and defeat the point of the rename. The main risk is pairing a label with the wrong message; LevelTooLow versus GateSealed is the easy one to swap. Other client panels need the same treatment, and I should search the project for any remaining references to the old names. A test should feed each TravelRejection value into this describer and check that it returns the same string as before. It should also check that an unlisted value still reaches the default message.